The airflow reading type in DorviRixMeasurements exposes its five quantities as Value1 through Value5, with Czech placeholder comments. Code that reads them, such as the supply mass-flow calculation, cannot tell which number is actual airflow and which is mass flow. The properties should carry meaningful names so the formulas read correctly and are easier to check.

The supply side of the wheel calculation computes supplyMassFlow from supplyAirflow.Value4 times the barometric pressure, divided by 287.055, the supply temperature in kelvin and the 1.6078 humidity correction. That ideal-gas formula only makes sense if Value4 is the actual volumetric airflow. The inlet state builders appear to confirm this: they set Value4 to Value5 divided by a density, and Value5 is a standard airflow times 1.204, so Value5 is mass flow and Value4 is actual airflow. The names hide this, which invites someone to pass the standard airflow in Value3 by mistake.

I'm renaming the properties to VelocityFaceStandardAirflow, VelocityFaceActualAirflow, StandardAirflow, ActualAirflow and Massflow, and this line becomes ActualAirflow. The value and the result do not change. Because the type's public names change, every reader and writer has to change at the same time: the exhaust mass-flow formula, the ReadDerivedValueA–E accessors, and the four state builders. A search for the old names should find none left. Existing tests should give the same results without any changes.